The Klondike hint/search code and several other places loop over the tableau, foundation and user zones with bare 4s and 7s. Those numbers repeat the zone counts owned by the zone managers and can silently drift out of sync. Loop bounds should follow the managers' declared counts so the zone layout has a single source of truth.

In DoSearch I walk the user zones with a hard-coded `i < 7` and index `ZoneUserMgr.Inst.userZones[i]`. The per-zone search walks `KlondikeZoneMgr.Inst.collectZones` with `i < 4` and `putZones` with `i < 7`. These literals only happen to match the array sizes. If either manager's count ever changes, the loops will either skip zones or index past the end. The same literals show up in the open-zone search, zone-ID lookup, auto-collect, input hit testing, the move checker and layout, so this is a codebase-wide sweep.

I'll bound each loop by the count constant that belongs to its array. That means ZoneUserMgr.cMaxUserZone for user zones, and KlondikeZoneMgr.cCollectZoneCount and cPutZoneCount for the others. The constants must exist with values matching today's literals, so behaviour stays the same. I shouldn't reach for `.Length` on the arrays, because the ID-range checks elsewhere need the same constant. Pairing each array with the right constant matters: put and user zones share 7 today, and a mix-up would only show once they diverge. A test should confirm that search results are unchanged.